On the quest panel, two quests copy their progress from the quest next to them. In case 1, "Mission Victories" shows the Dune Elements count. In case 2, "Defend Your Planet" shows the Ice Elements count. Each quest should show its own progress, so players can see real advancement and finish quests.

Each case in QUEST_MANAGER first loads counters into ALL.pom_int, pom_int2 and pom_int3, then passes one of them to zapni_quest_item for each of the three rows. In case 1, rows 2 and 3 both get pom_int2, so "Win Five Missions" tracks crafted Dune Elements. In case 2, rows 2 and 3 both get pom_int3, so "Shields Deployed" shows the same number as "Craft Ice Elements". In case 2, pom_int3 comes from "player_ELEMENTS" + 2, which fits the ice row. That leaves pom_int2 as the shields counter. These are copy errors in the arguments, so the fix is to give each row its own counter, not to reorder the loads.

I still need to check which PlayerPrefs keys fill pom_int2 in case 2 and pom_int3 in case 1. They should be the shield and mission-win counts. If they are not, the load lines also need fixing. A test should set each counter to a different value and check that every quest row shows its own number and reaches its target (5, 6, 10 or 12) on its own.